The fishing controller refers to enum members that do not match the names used elsewhere: a BASIC_FISHING tutorial type, a NORMAL stage type and a K_OK popup result. Other parts of the project already use NORMAL_FISHING, SINGLE and OK. These scripts need to use the same names so the project builds again. The behaviour must stay the same: the tutorial step sent to the server, item and fish-option handling for single and tournament stages, and the cash and hook shop popups opening on confirm.

The controller does three things that depend on enum members. When it builds the request parameters during the tutorial, it sends Param.TUTORIAL_STEP "1" for the basic or normal fishing tutorial and "3" for LEVELUP_FISHING. When a result carries Param.ITEM, or when a fish is hooked, it handles the item and calls FishOptionManager.Instance.SetFishOption only if stageInfo.stageType is the ordinary stage type or TOURNAMENT. Boss stages are skipped in places. Its four PopupTypeC callbacks close the popup and call showShop with SHOP_LOAD_SCENE_TYPE_CASH or SHOP_LOAD_SCENE_TYPE_HOOK when the result is the confirm value. Today those checks use TUTORIAL_TYPE.BASIC_FISHING, STAGE_TYPE.NORMAL and RESULT_TYPE.K_OK.

The cause is naming drift. Call sites across the project use different spellings for the same members. The fighting-state code uses Nomal_FISHING. The room code uses STAGE_TYPE.ROOM. One tutorial check uses TUTORIAL_TYPE.STAGE. Most popups use YES, the login flow uses CONFIRM, and this file uses K_OK. The enum definitions probably declare NORMAL_FISHING, SINGLE and OK, so every mismatched reference fails to compile. I should open TutorialManager, StageInfo and PopupTypeC to confirm those exact spellings before editing. AddSlotPopup.RESULT_TYPE has its own enum and needs the same check.

I could add the old names to the enums as aliases with the same values. That would be a smaller edit, but it keeps several names for one value and the drift would continue. Renaming the call sites to the single declared name keeps each enum with one spelling. So I will update every reference: this file, plus the tutorial, room, login, shop, gacha, item-popup, character-select and server-request code that also uses these enums. While I am in those files I can drop the unused using directives, such as DG.Tweening and anchorFishStructs, that stop them compiling. The login controller needs Dxx.Util and an alias for ErrorEventArgs so that name resolves to one type.

Which old name maps to which new one needs care, not just text replacement. STAGE_TYPE.NORMAL here and STAGE_TYPE.ROOM in the quest-slot code both become SINGLE. I am assuming both meant the ordinary non-tournament stage. If ROOM meant something different, the quest slot and the RequestViewStageQuest call would start showing in the wrong stages. In one tutorial check, TUTORIAL_TYPE.STAGE sets tutorialStep to 3, so it has to map to LEVELUP_FISHING to match the "3" this file sends for that type. BASIC_FISHING maps to NORMAL_FISHING, which matches the branch that calls SetNormalFishingTutorialNextStep. For the popups, YES, CONFIRM and K_OK all mean the positive button, and CANCEL stays as it is.

Boss handling should not change: the `!stageInfo.isBoss` guards around item handling and MakeDummyFish stay. The order of the two conditions is kept, and TOURNAMENT stays in the condition. In the popup callbacks, only the comparison value changes. What happens after confirm stays the same: the popup closes and the shop opens with the same load-scene constant.

The first test is a clean build. After that I want checks on behaviour. In the normal fishing tutorial the request must carry TUTORIAL_STEP "1", and in the level-up tutorial "3". In a single stage and in a tournament stage, a non-boss item result must take the item path, and SetFishOption must run for the hooked fish. Other stage types must skip both. Pressing the confirm button on the cash and hook popups must open the shop on the right tab. The room quest slot must still appear only in non-boss single stages.